Several serializer methods store a freshly built object in a local variable and then immediately return that variable. This adds clutter without meaning. The wanted outcome is for these methods to return the constructed value directly, with behaviour unchanged.

Two methods in this file create a value and park it in a local before returning it. The page loader builds a PageDeserializer from the Panel node directly below the document root and holds it in psd. The script accessor builds a ScriptDeserializer from the hashtable entry for ScriptName and holds it in sds. Neither local is read, logged or changed in between, so each is only noise. The same pattern probably appears elsewhere in the serializer code, such as a context-menu getter returning a null local and an image converter returning a local from Image.FromStream, so I'll clean those up along the same lines.

Returning the constructor call inline keeps the evaluation order and the exception paths exactly as they are. A constructor throwing inside the try still reaches the existing catch. An unknown ScriptName still passes null to ScriptDeserializer, as the comment says. I'm not touching the unused Names array or the catch handling, because this is purely a readability cleanup. Existing tests should keep passing. No new test is needed beyond confirming that loading a page and fetching a script by name behave as before.